The SiBe barcode search in the app menu can corrupt or lose its result list. While the search runs, file hits are reported from a callback and added to the shared list of order documents. Those additions can happen while another thread is clearing, counting or appending to the same list. The result is missing entries, wrong "no files" or "canceled" messages, or collection exceptions. Every touch of the result list during a search needs to be consistent, so users reliably see the documents found for a barcode.

Right now the search clears `barCodeOrderDocs` and then awaits `FindElseAuftragFilesAsync` for each directory. Each found file arrives through a callback that builds a path/display-name pair and adds it to the list. After the loop the code checks `Count == 0` to add the "no files" placeholder, and on `OperationCanceledException` it appends the "canceled" entry. The callback probably runs off the calling thread, since the search is async and may fan out. So a plain `List`-style `Add` can race with other adds, with the count check, or with the next search's `Clear`. None of these accesses are synchronized today.

I'll guard every access with a dedicated lock object, `barCodeOrderDocsLock`. Swapping in a concurrent collection is the obvious alternative, but it would ripple into whatever binds to or reads `barCodeOrderDocs` elsewhere. It also wouldn't make the check-then-add for the empty placeholder atomic. So the count test and the placeholder add go inside one lock, and the clear, the callback add and the cancel add each take the lock too. The lock object has to be declared as a field, and it must be a private readonly object, not the list itself. Other places in the class that read or enumerate `barCodeOrderDocs` need a look, because they should take the same lock. I shouldn't hold the lock across the await.

A test should run a search whose callback fires from several threads and assert that every reported file appears exactly once. It should also check that the "no files" entry appears only when nothing was found, and that cancellation appends the canceled entry without throwing.